In ObjectActivatorFuncs, the checkpoint helper methods use cryptic abbreviated local names such as cpa and cpto, and a generic obj. This makes them harder to read than the rest of the class. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same.

AddCheckpointActivator adds a CheckPointActivator to the given object, assigns its checkpoint field, and returns it. The local holding it is called cpa. AddCheckpointTurnOn creates an empty child under the checkpoint's transform named "CheckpointTurnOn", deactivates it, adds a CheckPointTurnOn component into a local called cpto, sets that component's checkpoint, and returns the GameObject. The GameObject is held in obj. That is confusing, because obj is also the name of the parameter in neighbouring methods like AddCheckpointActivator, where it means a caller-supplied object, not a freshly made child. I'll name the locals after what they hold: checkpointActivator, turnOn for the new GameObject, and checkpointTurnOn for the component.

This is a pure rename of locals. Method signatures, return values, the "CheckpointTurnOn" child name, and the SetActive(false) call are untouched, so callers need no changes. The method parameters keep their names too, since other code may pass them by name; only the bodies change. The new names must not shadow the checkpoint parameter, and they don't. Existing behaviour tests, if any, should pass unchanged. A new test isn't really warranted beyond confirming the build compiles.